This form misbehaves when its lookups come back empty or fail. If no certificate with UserAge "签名" is present, the code still continues as if a certificate had been found. If the seal lookup returns an unexpected result, a warning is shown but the form stays open with the key panel empty. If the package list fails or is empty, the form still binds the year combo, which looks up prices in that list. Adding the user in the background can also race with invoice prefill. Each failure should stop cleanly with a clear message.

At the moment the certificate lookup sets retCertEntity.code to "200" before it searches lisCert. The later check on code therefore always passes, and retCertEntity.data can be null. I'll check whether data is null after FirstOrDefault and, if so, set code "404" with the message "未获取到CA锁证书！". That way the existing branch on code routes the missing-certificate case into its failure path, and I don't have to nest another condition. In the seal result's else branch, the form shows a warning but never calls SetCertInfo, so it is left half-filled. Closing it right after the warning matches what the user expects.

During form load, BindCb runs after GetPackageList because choosing the default year reads prices from retPackageListEntity. If that call failed or returned no packages, BindCb would look up a price in data that isn't there. So I'll return early when the code isn't "200" or data.Count is 0. I should check whether GetPackageList already reports the failure to the user, because this return is silent.

In the 经办人 step, when the user still lacks UserId or either ID image URL, AddUser runs in the background, but the invoice prefill runs right away without waiting. I'll move the prefill into its own method. I'll call it from the completion callback, after workCompleted, and only when msg_errorName is empty. Then I'll return, and call it directly when no user needs to be added. The callback is better than blocking the UI thread.

Tests should cover four cases: no "签名" certificate gives code "404"; an unexpected seal result closes the form; an empty package list skips BindCb; and when AddUser fails, the invoice is not prefilled.